When a cleaning level is played by finger-dragging with vibration turned on, the phone starts vibrating during the drag and keeps buzzing after the finger lifts. It should stop as soon as the finger drag ends, as it already does for the normal tool drag. The cleaning tests also need to match the corrected item counter, which should read "2/3" after two of three items are placed, not "2/15".

In CleanToolControl, StartVibrate calls Vibration.Vibrate(10000), a long duration that is meant to be cut short when the drag stops. EndDrag cancels it when isVibrate is set, but EndDragFinger only calls SettingsManager.Instance.StopSounds(). So a finger drag that starts vibration leaves it running for up to that full duration. CleanToolSetup has the same gap in its EndDragFinger. The fix is to call CancenVibrate in EndDragFinger in both classes when isVibrate is set, matching EndDrag, and to update the comment on StartVibrate so it names both end handlers. I keep the long-duration start and cancel on end rather than switching to short repeated pulses, because EndDrag already relies on that pattern.

For the test, I turn on isVibrate in the finger-cleaning scenario. Inside the drag callback I check that Vibration.IsVibrating is true after onDragFinger runs, which confirms that vibration actually starts. After EndDragFinger I check that it is false. Without the second check the test would pass even while the phone kept buzzing. Separately, the item counter test now expects "2/3" after two drops. The total should probably be the number of items, and I still need to confirm which code supplies that total.